Mobile API handlers derived from BaseWAIHttpHandler keep per-request state in instance fields, but the handler says it is reusable. Concurrent requests can then share one instance and overwrite each other's state. Each request needs its own isolated state so responses stay correct.

The base handler routes on the last URL segment to a public method on the derived class. It invokes that method with JSON "args" from the body and answers as JSON under "d" or "Errors". Its own summary says per-request state lives in fields set at the start of each call. Yet IsReusable returns true, which tells the host it may keep one instance and hand it overlapping requests. Two requests on the same instance can then overwrite each other's fields mid-call and return data or errors meant for the other caller.

I could guard the fields with locks or move the state into locals passed along. Both mean reworking every derived handler, whose methods probably read those fields directly. Returning false from IsReusable is the smallest change that matches the design the comment describes, at the cost of one allocation per request. I'll also reword the summary so it explains why reuse is off. A test should fire concurrent requests with different args and check that each response matches its own request.